The two ChangeCapability overloads disagree on the Ping capability. The two-argument one allows Mc questions but not Ma, and the one-argument one does the reverse. Callers get different question flags depending on which overload they use. Ping should set the same flags through both, with the one-argument form matching the two-argument form when Co is false.

Right now the one-argument ChangeCapability handles Ping by setting TfQuestions and MaQuestions to true and McQuestions to false. The doc comments say the two-argument overload does the opposite, enabling Mc and disabling Ma. So the two entry points behave differently for the same capability, and the comments record that split instead of treating it as a bug. The two-argument overload is the one I take as the reference, because its Co parameter is meant to be the only thing that sets it apart, inverting CoQuestions for vPad. I flip Ma and Mc in the one-argument Ping case and leave the other Ping flags as they are: TfQuestions true, and StQuestions, NuQuestions and CoQuestions false.

I also rewrite both summaries so they say the overloads agree, with Co the only difference. I still need to check the other capability cases in both methods for similar drift, and check any callers that depend on Ma being set for Ping. A test should call both overloads with Ping, using Co false for the two-argument one, and assert that every question flag matches.